The calculator gives wrong results or fails in several everyday cases. "5+" then "=" should show 5. Pressing C after x^y should drop that pending operation. A square root typed with its closing parenthesis, alone or inside a longer expression like "2+√(9)+0", should evaluate. Decimals entered with the "." button should work on machines set to a comma-decimal culture such as German.

I trace each case. The evaluator splits "√(" into a "√" token and a separate "(" token, so the "√(" branch never matches. Even when it does, it takes the square root of the token before the operator, not the number after it. The addition and subtraction loop runs while i is below the count and reads operandos[i + 1], so a trailing operator like "5+" reads past the end. calculaRaiz strips only the first two characters, which leaves ")" for double.Parse. The "C" case clears the display but keeps operacionPendiente, so a later "=" still applies x^y. Parsing and formatting follow the current culture, so under de-DE a typed "2.5" is probably read wrongly and results come out with commas.

The fixes go in the evaluator, calculaRaiz, the "C" handler, and Form1, which I set to the invariant culture. Forcing one culture on the whole form is simpler than passing a format provider to every Parse and ToString, and it matches what the "." button produces. The tests should pin down each behaviour. The culture test sets de-DE before calling Pulsar, which probably builds the form, and checks both an expression and x² with a fractional result, "6.25". That covers reading and writing numbers.